The shared view models in NorenStores have been given new, consistent names, and the scrip-search mode state has moved onto a different view model. The BLU upload window still refers to the old members, so it no longer lines up with the store and cannot build. I want the window to keep working exactly as it does today. That means one shared upload view model survives closing and reopening the window, the BLU book refreshes when this window closes, and the "ANY" exchange and default buy/sell watch settings still reach the scrip search.

Right now BluUploadWin creates the upload view model lazily in NorenStores.BluUploadVM and reuses it on every later construction. It calls Configure(this) each time so the model is rebound to the new window instance. The scrip search box's selection callback, the grid row double-click, the order-type handler that resets Price to "0.00", and the indicator-cell click that toggles CheckState on SelectedBsktItem all reach that same store member instead of a field on the window. WindowClosing refreshes NorenStores.BluBookVM through onshow(). The scrip-exchange and default-watch handlers set IsAnyMode and call SetWatchMode on NorenStores.ScripSearchContext.

The store is being renamed across the project to a camelCase "...ViewModel" pattern. Elsewhere stkWinBskt becomes basketOrderViewModel, BlockBasketViewModel becomes blockBasketOrderViewModel, and ClientStore becomes entityStore. For this window, the upload model becomes bluUploadViewModel and the book model becomes bluBookViewModel. The apply-client/trans-type code already reached the upload model under a different name, NorenStores.BluUploadViewModel, and it moves to bluUploadViewModel as well. It probably refers to the same shared instance this window creates, and after the rename both places use a single name. I still need to check that no third alias remains. The scrip-search flags go to bluCreateSublineViewModel, so the "any mode" and watch-mode state now live on the create-subline view model. Before I point the exchange and watch handlers at it, I need to confirm that it exposes IsAnyMode and SetWatchMode(UFTConstants.WatchMode) with the same meaning.

I'm doing a straight rename at each use rather than caching the store instance in a local or using this.ViewModel everywhere. The comments say the selection callback deliberately targets the shared model so it works whichever window instance raised it. Keeping every access through the store preserves that behaviour exactly. Swapping in this.ViewModel would be equivalent today, but it would blur that intent. Since the goal is a pure rename, I'm also leaving the control flow alone: the null check before creation, Configure before assigning ViewModel and DataContext, and the ANY/MCX/BSE/else branching.

There are some edge cases to keep in mind. The indicator-cell toggle must still guard on a null SelectedBsktItem. WindowClosing must keep its null checks, because the book model may not exist if that window was never opened. BestPriceVM and PulseVM are not among the renames I'm applying in this window, so I leave them as they are. Whether the store renames those too still needs a look. Because bluCreateSublineViewModel is a different object from the old context, it might be null when this window is opened before any subline window. Then the exchange and watch handlers would throw where they didn't before. I need to check how that member is initialised, and whether it is created eagerly like the search context probably was.

Other files are changing alongside this one. Those include the basket order window, the block basket page, and the apply-client dialog, which also switches to UFT_Helper.ShowMessageBox and UFTConstants.OrderType.SL_LMT. The layout path constant in the basket order window becomes UFTConstants.aavf, which is an unclear name but not my concern here. Any XAML or other code-behind still naming the old members has to follow, or the build stays broken.

A test should confirm that opening, closing, and reopening the window yields the same bluUploadViewModel instance with edits intact. It should check that choosing "ANY" sets IsAnyMode true on the subline model and that MCX, BSE, or anything else sets it false. Watch "S" should select Sell and anything else Buy. Changing order type should reset Price to "0.00". Closing the window should call onshow on the book model when it exists and do nothing when it doesn't.